The event script reader fills each record from fixed column positions 0 through 8, written as bare numbers. Nothing says which column holds which field. That makes the CSV layout hard to read, and a wrong column is easy to pick when the layout changes. The reader should get each field from a named column position, so the mapping between CSV columns and record fields reads straight from the code. Its behaviour for existing event scripts must stay exactly the same.

Right now the read loop in EventReder gets each value with CsvDataProp[i][0] through CsvDataProp[i][8] and copies it into a typeCsvData. Column 0 is strTalkCharName and column 1 is strText, with any literal "<br>" turned into a newline. Columns 2 to 6 are parsed into Data1 to Data5, where int and float alternate. Column 7 is strEventAttri and column 8 is strMoveObjectName. Each record is then added to pacTypeCsvData. The code works, but a reader has to count positions to learn what each column means. Other scripts are getting the same cleanup; EventScenePlayer, for example, is switching to Common.DIRECTION.

I'll use a DATA_NAME enum, cast to int at each index, with members such as numTalkCharName, numText, numData1 to numData5, numEventAttri and numMoveObjectName. The enum probably belongs next to the reader or in its base class. Its member order has to be exactly 0 through 8, matching the current positions, or every field moves silently. If any member needs an explicit value, I'll set it to keep those positions. An enum fits the existing style better than separate const ints, and one type groups the whole column layout.

Nothing else about behaviour should change. The replace call stays the same, and so do the parse types. A row with fewer than nine columns, or a non-numeric Data field, still throws, as the existing comment says. A test should load a known event CSV and check that every field of every record is the same as before, including a text cell that contains "<br>".